On Mono there is no OleDb, so a reference shapefile with a dBASE table beside it cannot have that table read. The load, remove and zoom path around such a layer should still work there: the layer is added and removed, the remove menu item is disabled afterwards, and the map can still zoom.

When a layer is opened, the code creates an OleDbCommand and then an OleDbConnection inside a Try block. If the connection fails, a command may already exist with no usable connection. Per the comment I am adding, Close cannot dispose a command like that, so removing the layer probably misbehaves on Mono. The Try block around the Jet connection already means the layer opens without its attribute table. I am creating the connection first, so if that throws, no command is left behind. This keeps the existing fallback and avoids extra null checks in Close.

The reference-shape test loads ref.shp with ref.dbf next to it, which goes through the failing connection on Mono. It should check that the layer count rises by one and falls back, and that EliminarShapeDeReferenciaToolStripMenuItem is disabled once the layer is gone. It should also record the width of SELDATIXView1 (MaxX minus MinX), press ToolStripButtonAcercar, and check that the width shrinks. That shows the map still zooms after the round trip. The test is renamed to say all of this.